The script editor's event menu only lists events that already have a script, so a user cannot pick an event that is supported but not yet scripted, such as a page's Design event. It should list every event the owner supports, scripted or not.

Today GetEnumerator just returns the enumerator over _events, which holds only events that were stored. Whatever builds the editor's event menu from this collection therefore never sees supported events that have no script. I want the enumeration to include them. I walk the single-bit flags from 1 up to, but not including, ScriptEventType.User. For each flag set in _owner.SupportedEventTypes for which GetEvent returns null, I add a ScriptEvent with an empty script. I skip this when _owner is null.

Because the empty events stay in _events, later enumerations find them through GetEvent, so they are not added twice. Other code that enumerates the collection, such as saving or reference counting, will now see empty scripts, and that still needs a look. A test should open the page's Edit Actions and check which system events the menu lists. For an ordinary user that is probably PageClose and PageOpen, with Design missing. The test should then write a script on Design through the menu, since Design is probably offered only to a power user. The click helper moves into a shared EditActions method.